The UI layer refers to the shared game-state enums by a mix of names that no longer agree with each other. Depending on the file, the local user's team is Home, HOME, Player, Local or eUser, and the main energy type is game or Primary. The modal dialog manager in particular still uses old names for the user team, the game and event energy types and the tournament game type. Every caller should use the one set of names the enums now define, so the UI builds cleanly and stays consistent.

The modal dialog manager reads game state and tuning through several enums. It asks for the user's proxy with TeamType.Home, in the energy dialog, the daily trophy check and the match results waiting dialog. It defaults ShowEnergyDialog to EnergyType.game and branches on game and event_1 to pick the battery decorator, the video placement and the live countdown on the wait button. It also checks GameType.tournament before it selects the tournament after a match. These names no longer match what the other UI code uses for the same members. Sibling screens, card views and the logo shield spell the user team several different ways, and the reward card view spells the main energy type its own way. The enums now define one name per member, so the old spellings are the cause of the breakage.

The fix is to make every reference use the single name the enum defines. TeamType.Home becomes TeamType.User, EnergyType.game becomes GameEnergy, event_1 becomes EventEnergy, and GameType.tournament becomes TOURNAMENT. I could add alias members to the enums so the old names keep compiling. But that keeps the current confusion of four or five names for "the local user". It also lets new code keep picking whichever name it likes. A plain rename at each call site is easier to review and leaves a single name for each concept.

One spot needs more than a rename. The refill price lookup builds its store key from energyType.ToString() plus "_Refill". The StoreItems indexer throws if that key or its Premium price is missing. Today game energy produces "game_Refill". After the rename it produces "GameEnergy_Refill", and event energy changes the same way. So the EnergyStore tuning data has to carry keys that match the new enum names. That still needs a look before I rely on it, or the dialog will fail to open. I'll also update the comment that gives the example key so it shows the new names.

Everything else in the dialog should behave as before. Game energy still gets the Deco_Battery_Game decorator and the "Energy" video placement, and every other type gets "EventEnergy". Only game and event energy get a live countdown, and other types leave the timer text alone. The refill reward still shows the type's full max energy computed from tuning. The daily trophy dialog is still queued only when a trophy state exists and is complete. If the tuning side serialises energy types by name anywhere else, that probably needs the same check as the store keys.

Other files move in step. The main screen, the splash screen, the store, the reward card view, the logo shield and the player card view all switch to TeamType.User. The enemy colour source uses TeamType.Opponent. The reward card view reads EnergyType.GameEnergy. The daily trophy and difficulty level switches move to their new member names. GameType.DAILY_TROPHY follows the same upper-case style as TOURNAMENT. Files I'm not touching here may still use old spellings. A project-wide search for the retired names is the way to find them, and the compiler will catch any that remain.

A test should pin down a few things. Calling ShowEnergyDialog with no argument should resolve to GameEnergy and apply the game battery decorator. The refill key built for GameEnergy and EventEnergy should exist in the EnergyStore tuning with a Premium price. The wait button countdown should be wired for exactly those two types. The match results waiting dialog should call SetSelectedTournament only when the stored game type is TOURNAMENT. Each proxy lookup should return the user's proxy under TeamType.User.